In the mission scene setup, the short-description panel and the level-number panel each get their own private copy of the mission statements. Both panels should read from one shared set, so that any later change to the descriptions shows up in both panels.

MissionScene builds shortDescriptions as 49 generated strings. Even indices get a "消灭 <color=#FFCC00>目标</color>" line and odd ones get "清理区域". It then hands shortPanel (AnimatedText1) and levelNumPanel (AnimatedText2) each a separate Clone of that array as MissionStateMent. So the two panels and the local array hold three different arrays. If the scene later edits an entry through one of them, the other two do not see it. A check that the panels share their source would also fail.

The fix is to assign shortDescriptions directly to both MissionStateMent fields and drop the clones. That gives one array instance in all three places. Cloning only makes sense if a panel rewrites the array in place and the other panel must not see that. I still need to check whether AnimatedText1 or AnimatedText2 ever write into MissionStateMent, because with a shared array such a write would reach the other panel too. A test should check that both panels' MissionStateMent are the same reference as each other, and that the array still has 49 entries with the alternating text.